The app should build and run as an ordinary .NET program driven by the text harness that starts it like the phone does. Right now this data-access class does not compile there. It imports a phone-only LINQ namespace, and its bare `Ranking` references clash with another `Ranking` type in the `Teacher` namespace. Ranking saves, the top-ten/twenty/thirty-five/fifty queries and clearing the table must keep working.

This class imports `Microsoft.Phone.Data.Linq`. Nothing I can find in it needs that namespace, and the import will not resolve off the phone, so I drop it. The real problem is `Ranking`. `AddRanking`, the four query methods (`RankingTen`, `RankingTwnety`, `RankingThirtyFive`, `RankingFifty`) and the delete loop all name the entity as bare `Ranking`. There is probably also a `Teacher.Ranking` page class, since main menu navigation targets a `Ranking.xaml`. A type in the enclosing namespace wins over a `using` import, so the bare name would bind to the page and not to the table row.

I could rename the page or add an alias. Qualifying as `Model.Ranking` is the smallest and clearest fix, because `Model` resolves to `Teacher.Model` from inside `Teacher`. The wrapper that exposes `ReturnTEN`, `ReturnTWENTY`, `ReturnTHIRTY` and `ReturnFIVE` returns these same queries, so its signatures need the same qualification. Any other bare `Ranking` use in the project still needs checking. A test should save a ranking, read it back through the query methods with the right ordering and limits, and confirm that the clear loop empties `db.Rankings`.